In the player host, the sharp shot bonus game does not play properly. Its scene has no camera intro of its own, so the flown-in signal that leads to the countdown and the period may never arrive. Its targets carry no point value, and its score display is not wired to anything. The wanted outcome is this. The sharp shot scene runs its camera intro and reaches the started period just as the normal game does. Its two kinds of target are worth 1 and 2 points. A puck that hits a target adds that target's value to the score, and the score then shows on the HUD in three digits. Without this the bonus game cannot be played or tested from end to end.

Right now `Clips` is given a component and writes a new `RuntimeAnimatorController` straight onto that component's `Animator`. This works for `CameraController` and `CountdownController`, since each one carries its own animator. The sharp shot additions are different. They do not animate themselves. They hold a `CameraAnimationController` field, and that field is probably swapped onto the game camera when the bonus scene starts. Because that field is never filled in, there is nothing for the intro to play, so the "CameraAnimationFinished" event probably never fires and the countdown never begins.

The fix is to make `Clips` return the controller and stop assigning it, so the caller decides where it goes. I'll also move the camera intro (a 2 second "intro" clip with its event at 1.9) into `CameraIntro()`, so the plain camera and the sharp shot field build the same thing. Another way would be to keep a Component-taking overload and point it at a throwaway animator, but that is more awkward than just returning the value. For `SharpShotGameSceneAdditions` I'll wrap the existing setup rather than replace it. I'll capture the previous delegate, call it first, and then fill in the extras. Doing it this way keeps the generic wiring that is already registered.

The target values come from the index in `TargetPrefabs`, so they are 1 and 2. This assumes there are exactly two prefabs, and each prefab needs a `TargetDisplayer`, which I should check. The HUD gets a `SharpShotUpdateHud` that points back at the additions. Its `ScoreCounter` is a `CharacterArrayTextField` with three "Digit" text boxes. Elsewhere, the puck needs its layer, a physic material and a `PuckCollisionMonitor` so that its contacts with targets register. A test should open sharp shot the way the ladder does and wait for `PeriodStarted`. It should then place a shot puck on a target and check three things: `CurrentScore` equals that target's `BaseScore`, the target is gone, and the HUD digits text matches the score.